Starting a panorama render in the MVR project fails because that project creates no top camera, yet the render start-up always tries to switch one off. Rendering should start normally whether or not a top camera exists.

When capture begins, RenderCtrl calls CreateAuxiliaryObject and then unconditionally sets RenderSet.renderTopCam.enabled to false and deactivates its GameObject. The aim is that only rendCamera feeds the panorama. In the MVR project renderTopCam is never created, so that reference is null. Unity then throws, and the steps after it never run: closing the UIRender window and entering XuanRanPanel. I could make the MVR project create a dummy top camera, but that adds an object whose only job is to be switched off. I'd rather wrap the two switch-off calls in a null check on renderTopCam, which keeps the current behaviour wherever a camera exists.

Unity's overloaded equality also treats a destroyed camera as null, so that case is covered too. The comment should say the top camera is optional. Other places that use renderTopCam probably need the same check. A test should start a render with renderTopCam null and confirm the window closes and XuanRanPanel opens. With a camera present, it should confirm the camera ends up disabled and inactive.